Loading campaign questions, loading the cached campaign list, and saving campaign data in CampaignDataSet each read the logged-in user's ID and then never use it. The unused lookup adds noise and compiler warnings, and it makes these file operations depend on a login result for no reason. It should go, with no change in behaviour.

In three places in CampaignDataSet a local userID is set from StickmenNetwork.Instance.loginResult.userId, and the value is never read. These are the question-loading path, the campaign cache load, and saveCampaignData. The file paths come only from GlobalSettings.GetSchoolCampaignDataFolder(this.schoolID) plus either "cpn_" and the campaign UID with ".quest" or CampaignCacheFileName. So the local is dead code. It also dereferences loginResult, which probably throws if these methods run before login or after logout. That would mean a needless failure, or a trip into the surrounding try, for work that needs only the school ID.

I'm deleting the three declarations outright rather than renaming them or threading the ID into the paths. The cache is keyed per school, and changing that would alter where existing files live. Nothing else in these methods refers to userID. A test should confirm the campaign and question files still load and save from the same school-scoped paths. It should also show these calls no longer need a populated loginResult.